Editing a saved trade bill that draws on an earlier reference cannot be done end to end today. When a bill is loaded for editing, its stock reference lines come back without the base reference they belong to and without the item's stock count. The stock checks that run on update need both. Loading a bill should give the edit everything those checks read, so an edited quantity saves and the pending balance reflects it.

Right now, loading a bill by ID falls through to the base class fillByID. That reads the tables one by one, the same way VoucherDB does. The ItRefDet rows it returns are just the raw detail rows. They carry no ItRefBaseId from ItRefMast and no StockCount from Itmast. The stock checks on update probably expect those columns on the lines, so an edited bill either fails the check or is judged against the wrong reference. I'll override fillByID in this class, keep the base call, and then clear ItRefDet and refill it with a join. It is an inner join to ItRefMast, filtered on BillMastId, and a LEFT JOIN to Itmast so a line whose item is missing still loads. I'll order the lines by ItRefDetId so they line up with BillDet. Reusing the base load keeps the other tables unchanged. I still need to check that TradeDS's ItRefDet table accepts the extra columns.

The test should pin down the whole path. Insert a sale against a reference, reload it with trade.fillByID, and raise both EntryQty and the ItRefDet Qty to 5. Then check that tradeWF.update succeeds and that getPendingItRefList shows the new BalQty of 5.